When the player info save file holds anything other than PlayerData, loading throws an uncaught SerializationException. That breaks the menu flow. A save that can't be read should instead be logged and skipped, keeping the current values so the game still reaches "Tap To Continue".

Right now the load path in SaveAndLoadManager sets a PlayerDataBinder on the BinaryFormatter. The binder refuses any type other than PlayerData, so Deserialize throws a SerializationException. Nothing catches it, so it escapes the load routine. The file.Close() after it never runs either, which leaves the FileStream open. I want to wrap only the Deserialize call. I'll catch SerializationException, log its message with Debug.Log, and return early, so that jumlahMain, jumlahMenang and the other fields stay untouched. Closing the file goes in a finally block so it happens on both paths.

I'm catching only SerializationException, not every exception, so that I/O errors or other failures still surface rather than being silently swallowed. Any other code that expected the exception to propagate probably needs a look. The test for a save of another type should now expect the "Unexpected type in save file" message as a log line rather than an exception. It should also check that the menu still shows "Tap To Continue" on buttonTapText, to confirm the flow carries on after the refused load.